Our DataGridView subclass repeats the mono check and the reflection lookup every time the mouse goes down or up, and it does this even on .NET, where the workaround never applies. In OnMouseDown it runs a hit test and searches for a private field on every click, on every runtime. This is wasted work in a hot path, and it makes the mono-only branches harder to read. On .NET, clicks should cost nothing beyond the base behaviour. On mono, header and cell clicks and the context menus should behave exactly as they do now.

Right now the grid asks "are we on mono?" through Type.GetType("Mono.Runtime") in three places: the cell indexer setter, OnMouseDown, and the right-click handling that shows the menus. OnMouseDown does the most work. On every mouse press it calls HitTest, uses reflection to fetch the static non-public "CellMouseDownEvent" field from DataGridView, and reads the handler out of Events. Only after all of that does it check whether we are on mono at all. On .NET the whole sequence is thrown away.

Neither answer can change while the process runs. The runtime is fixed, and so is whether DataGridView has that private field. So I'll compute both once, in static readonly fields. One is a boolean that says we are on mono. The other is the FieldInfo for the CellMouseDown key, which is null when the field does not exist. Type.GetType and GetField then run once per type instead of once per click. The other two call sites just read the boolean.

In OnMouseDown I want .NET to skip the hit test completely. I'll compute the hit only on mono and use HitTestInfo.Nowhere everywhere else. Nowhere's Type should be None, so the condition fails at once without a separate runtime check. That check already rejects Cell and None hit types. I'll also test the cached key for null first, so a mono build without that private field skips the work, just as the current code ends up with a null handler. Only inside the branch do I read Events with the key and cast the result to DataGridViewCellMouseEventHandler. That way the event list is read only when a header or other non-cell area was clicked on mono. The null check on the handler stays, because nobody may have subscribed. The synthetic event args are built the same way as today, with GetCellDisplayRectangle and coordinates relative to the cell. base.OnMouseDown still runs in every case.

I considered keeping the handler lookup before the condition, as the current code does, but that pays for reflection on every click. I also considered a lazy cache, but static initialisers are simpler and cheap. I'm assuming that HitTestInfo.Nowhere reports None as its type. If it didn't, .NET would enter the branch, so this should be confirmed.

The right-click path still calls HitTest before it checks the button and the runtime. I'll only swap its runtime test for the cached flag and leave its order alone. The indexer setter likewise only changes to read the flag. No other file needs to change.

For tests, on mono a click on a column header or a row header should still reach a CellMouseDown subscriber once, with the header's indices. A click on a cell should not produce that extra event. On .NET a header click should raise CellMouseDown only through the base control, never twice. Right-clicking a cell, a row header or a column header on mono should still open the right context menu with SourceControl set. Setting a cell through the indexer on mono should still replace the cell rather than shift the row's later cells.